When the by-id lookup inside the read-uncommitted transaction throws, the transaction is rolled back and then committed anyway on the same scope. A failed lookup should end with a rollback only and rethrow the original exception, while successful lookups still commit as they do today.

Right now the method opens a ReadUncommitted scope with BeginTransaction, returns ById(id) inside a try, and in the catch calls RollBackTransaction and rethrows. The finally block calls CommitTransaction unconditionally, so after a failure the scope that was just rolled back is also committed. The existing comment even admits this. Depending on how CommitTransaction treats a rolled-back scope, that second call probably either raises its own error, hiding the original exception, or acts on a scope that should be finished. I still need to look at CommitTransaction to know which.

I'll keep the try/catch/finally shape and add a local flag that the catch sets before rolling back. The finally then commits only when the flag is unset. Moving the commit into the try before the return would also work, but the flag changes the least. I'll correct both comments to match. A test should make ById throw and check that RollBackTransaction runs once, CommitTransaction never runs, and the same exception reaches the caller. A second test should check that a successful lookup still commits exactly once.